When a teacher clicks a standard form of their grade in the grade list (for example "운영 방침-3학년-1학기"), its text should go in at the caret and stay in the saved book. Nothing guards this path now. The copy step builds file paths by hand with a backslash. Also, if the window closes before the background bookmark work finishes, the program can end with an error. The flow should work reliably and be pinned by a test.

The helper that picks a free file name joins the folder and name with a hard-coded "\\". When the name is taken, it appends a number after the extension, up to 8999, and returns "" if none is free. I want that joining done with Path.Combine, both for the first try and for the numbered ones. Then the path is right whatever separator the environment uses, and a folder that already ends in a separator doesn't get a doubled one. The numbering and the 9000-try limit stay the same.

After get_sm_bookmark, the background work calls this.Invoke to fill the list. If the form has closed by then, Invoke throws InvalidOperationException. On that thread, that ends the program. A test that opens the form in a using block and disposes it quickly makes this race likely. Checking IsHandleCreated first would still leave a window between the check and the call, so I catch the exception instead. A closed window has no list to fill anyway.

The test should seed the "g1" form file in both the hdb and hdb2 folders, since I should check which folder the copy actually reads. It also adds an hdb.mdb row for yid 'gbang' with y3 '3' and hakgi '1'. It then asserts the first cell of dataGridView_g1 reads "운영 방침-3학년-1학기". Next it moves the caret to the document end, invokes dataGridView_g1_CellClick on that cell and saves. The check is that book.hwp ends with the existing "2. 교육과정 편성" paragraph followed by the form's paragraph. A timer answers any modal dialog with OK, or with Yes if it has no accept button, so the test never blocks.